Two places build the equipment-management key for an equipment model and its cameras: the HDDSMARTInfoService collector and the live monitor's equipment loader. Each copies the same logic. It gathers the ten daylight-saving start/end pairs into a time info, and it filters cameras by the four-stream mode rule. The live monitor's comment even says it must match the service. Because the two copies are kept by hand, they can drift apart and register different cameras or time settings for the same equipment. One shared definition of how an equipment and its cameras become a key is wanted, so both callers always agree.

Today each caller builds its own pair of ten-element `DateTime?` arrays from `SummerOnDateTime1..10` and `SummerOffDateTime1..10`. Each then builds a `TimeInfo` with `Convert.ToByte(TimeZoneType)` and loops over the camera list. The loop keeps a camera when `FourStreamMode` is 0 or 1, or when its `EncChannelId` is 1. Each kept camera becomes a `CameraKey` with `Convert.ToInt16(ChannelId)`, `GetTarget == 2` and the camera's `TimeZone`. The service fills its arrays index by index and the GUI uses initializers, but the rule is the same. The GUI's doc comment admits that the two must stay in sync by hand. That is the real problem: the rule lives in two places.

The equipment model already owns all the inputs, so I'll put a method on the model that takes the cameras and returns the `EquipmentKey`. I'm not putting it in a shared helper inside either caller, because the service and the GUI live in different assemblies and the data model is the common dependency. Passing the camera list in, rather than having the model fetch it, keeps the model free of DB access. That matters because the callers use different sources: the service uses `AsDB.Camera.GetCameraList` and the GUI uses the ASDB remote object. I keep `Convert.ToByte` and `Convert.ToInt16` as they are, so an out-of-range `TimeZoneType` still throws, just as before.

Both callers have to change. When `GetCameraList` fails, the GUI should reset `cameras` to an empty collection and still build the key, as it did before. The admin permission loop now iterates `key.CameraKeys` instead of filtering inline. That keeps the enabled cameras identical to the registered ones, and the equipment ID is added only under `admin`. The service needs the same failure handling, which probably deserves a look. Tests should pin three things. FourStreamMode 0 and 1 keep every camera, while other modes keep only `EncChannelId` 1. `GetTarget` 2 maps to true. Each summer slot 1 through 10 lands at the matching array index.